Pricing a reservation whose arrival and departure fall on the same calendar date breaks: the night count comes out as zero and the per-night rate calculations divide by it. Same-day stays should be priced as one night instead of failing.

Right now totalNights is the whole-day difference between mDateDeparture.Date and mDateArrival.Date. Times of day are ignored, so arrival 10 Mar 14:00 and departure 13 Mar 10:00 give 3. When both dates are the same, the difference is 0. The existing comment already warns that the per-night divisions further down then divide by zero. A decimal division by zero throws, so a same-day booking can't be rated at all.

The smallest fix is to clamp the count to at least 1 at the point where it is computed. That way every later division sees a positive divisor, and I don't need separate guards around each one. I also don't need a special branch that skips per-night rates, which would treat day-use stays differently from everything else. Treating a same-day stay as a single night matches how such a stay is normally charged. I'll rewrite the comment to describe this rule instead of the crash. Math.Max also lifts a negative difference, where departure is before arrival, to 1. That hides bad input rather than reporting it, and probably deserves a separate look. Tests should pin down three things: same-date arrival and departure produces one night's rate with no exception, the three-night example still gives 3, and a one-date-apart stay gives 1.